When the backend broker hands answers back to online messages, a handler that throws is caught and logged in two places. Each place does it its own way and logs different wording, so the same kind of fault reads differently depending on the path. The doc comment on Send also still says an online message is sent on its own for the login, which is no longer accurate. I want one consistent rule: a failing handler is logged the same way and never stops the broker or the other answers.

Right now, for each batch response, the loop reads responses[i].Obj.GetObject("error") outside any guard. Inside a try block it then calls either OnSuccess or OnError with the code and message. A caught exception is logged as "Error handling the answer of" the message. The connection-failure path removes the online messages from MessageQueue and calls OnError with ConnectionErrorCode inside its own try block. That path logs "Error handling the failure of" instead. The two blocks protect the same thing, which is the sender's handler, but the code is duplicated and the log wording differs.

I'll add one private helper that takes the message and an Action, runs the action, and logs any exception with the "answer of" wording. Both paths will route every handler call through it. I'm keeping the error lookup outside the helper, as it is today. A response without a usable Obj still throws out of the loop, as before. Only the handler itself is guarded, together with the GetString calls that build its arguments, which are already inside the try today. The lambdas capture response and error, which are declared inside the loop body, and the helper runs them immediately, so there is no capture problem across iterations. I'll also update the Send summary to mention only Init.

A test should check two things. If OnSuccess or OnError throws for one message in a batch, the later messages still get their answers. On the connection-failure path, a throwing OnError does not stop the remaining messages from being notified. In both cases the exception should be logged, not propagated.